The sprite rendering code for the factory view has names and comments that no longer match what they describe, and this makes the draw loop hard to follow. The per-resource dictionary of building sprite batches is named as if it held connection sprites. The summary comment points readers at that misleading name. The iron deposit loop uses a generic loop variable. One comment about status tint names the wrong kind of machine, and the launch depot comment describes when the sprite shows in a way that does not match its condition. Names and comments should say what the code actually does. Rendering behaviour must stay exactly as it is.

Today SpriteView keeps a dictionary from resource name to Batch called connectionSprites. DrawBuilding looks up the resource string from PaintedArt.BuildingResource. On a miss it calls Create and caches the result there. So the dictionary holds one batch per building texture and has nothing to do with connections in particular. The class summary says building batches are "added later through connectionSprites," which repeats the wrong name. I'll rename the field to buildingBatches and update its two uses and the summary together. It's a private readonly field, so I expect no other references, but I'll still search the project to be sure.

In the draw loop, the iron pass iterates session.Factory.Iron with a variable called item. Item is also an enum in this namespace, used right below as Item.Pipe and Item.LaunchDepot. So "item" for a key/value deposit entry reads ambiguously. Naming it deposit matches what the pairs are: a position key and a remaining amount, where entries with amount ≤ 0 are skipped. The culling bounds and the variation hash stay as they are. I'll keep p as a local for the key so the culling condition stays short.

In the machine loop, PaintedArt.TryGet is called with out var unused, and that value is never read. A discard (out _) says the same thing more plainly, and the second out argument is already a discard. The call still gates the skip exactly as before.

Two comments are wrong. One says belts "and CrushedVertex" ignore the status tint. The condition right under it checks Item.Pipe or Catalog.IsBelt, so it should say belts and pipes. The launch depot comment says the capsule "reappears while returning." The condition actually draws the expedition quad when the trip is not in use, or when session.Travel equals TravelPhase.Pressed. So the sprite stays through the pressed phase, which I read as the launch countdown. The comment should describe that, not a return trip. "Lander" is probably the better word for this sprite, but I'll check what the expedition art calls it elsewhere. I'm not changing the condition itself, only how it's described.

I considered going further, for example folding the tint override into the ternary or restructuring the culling. But the aim here is readability with identical output, and restructuring raises the risk of a change nobody notices. Sibling files are getting the same kind of pass: renamed locals, corrected comments, redundant casts and interpolations dropped. This file should stay in that same narrow scope. The edge cases that must hold are all existing ones. Zero and negative deposits stay skipped. The one-tile margin on the low bound stays. Pipes and belts stay white-tinted. The rotation wrapping in DrawBuilding still maps negative rotations into 0–3.

There's little to test, since behaviour is unchanged. The project must compile after the rename. It's also worth one check that a scene with several building types still creates exactly one batch per resource name on repeated frames, which shows the cache lookup still hits after the rename. A quick visual check of a launch depot during the pressed phase would confirm the sprite still draws there.